The collection-change handlers in the chat share-link adapter use placeholder-style local names. The loop counter in the Move branches is called `num`, and the caught exception is `e2`. This makes the handlers harder to read than they need to be, and they are inconsistent with the naming we want across the Android adapters, bindings and fragments. The goal is descriptive names for these locals in this adapter, matching similar renames elsewhere. Behaviour must not change: every notification and every logged exception has to stay exactly as it is today.

This adapter has two handlers for collection changes. One offsets indices by `membersStart` and the other by a fixed 4. In each Move branch, a `num` counter runs from 0 up to `e.NewItems.Count`. At each step it adds the counter to `e.OldStartingIndex` and `e.NewStartingIndex` and calls `NotifyItemMoved` for that pair. Each handler also wraps its switch in a catch that names the exception `e2` and passes it to `AppLogger.Instance.TrackException`. Neither name says what it holds. The counter is really the offset inside the moved block, which is what the nearby comment already describes. The `e2` suffix is probably there only to avoid clashing with the event-args parameter `e`.

I am renaming the counter to `offset` and the exception to `ex`. `ex` still avoids shadowing `e`, so the compiler stays happy, and it matches the renames being made in the other adapters and binding code. I am keeping the same loop shape and am not folding it into a single range-move notification. RecyclerView has no range-move call, and restructuring would risk a change in behaviour in what should be a pure rename. For the same reason, the Add branch arithmetic involving `addedHeaderRows` stays as it is.

The edge cases are simple. Every use inside each loop body has to switch to the new name, in both handlers, so nothing still refers to `num` or `e2`. I also need to check that no existing local called `offset` or `ex` sits in the same scope. Tests for this kind of change should fire a Move of several items through each handler and check that the expected sequence of `NotifyItemMoved` calls comes out. They should also force an exception and confirm it still reaches the logger.